Report selections that have no prompt and no files at all are treated as fixed selections in the first validation pass. They should be left out of that pass, since there is nothing to check yet. Also, UI bound to whether a report is loaded does not refresh when the load state changes, and it should.

In the first validation pass, the code picks out fixed selections with `!fs.AskName && fs.FileSelectionList.Count <= 1`. The comment says these are selections with no prompt and at most one file, validated up front so a missing file is reported before the user is asked anything. The `<= 1` also lets through selections with an empty FileSelectionList. Those have no file to validate, and they are probably not the ones meant to be locked out of getting a new table location afterwards. I am tightening the test to exactly one file and updating the comment to match. Empty selections then go down the later path, which I still need to read to confirm it handles zero files cleanly. A test should check that a no-prompt, zero-file selection is skipped in the first pass and a one-file selection is still checked.

Separately, the setter for `_bIsReportLoaded` raises change notifications for "Parameters" and "IsRefreshCommandEnabled" but never for "IsReportLoaded" itself. Bindings to the property therefore go stale. I am adding that notification inside the existing changed-value guard, so it fires only on a real change.